After an enemy attacks, its cooldown countdown is started again while an earlier countdown may still be running. Overlapping countdowns can make the cooldown end early or act oddly. After each attack only one countdown should run, so the delay between attacks is predictable.

Right now `Attack` starts a `CoolDown()` coroutine in `OnEnable` and starts another one in `Action` after every attack, setting `coolDown` to `Static.enemyAttackCoolDown + 0.5f`. Nothing stops the previous coroutine. If one is still counting when the enemy attacks, two coroutines run on the same field at once. The countdown then probably runs at double speed or finishes twice, which breaks the intended delay.

I plan to keep a handle to the running coroutine. In `Action`, before starting a new countdown, I stop the old one if it exists. `OnEnable` also stores its handle. Coroutines already stop when the object is disabled, so a stale handle at that point does no harm. Calling `StopCoroutine` on a routine that has already finished should also be harmless. `ResetCoolDown` probably needs a look to see whether it interacts with the coroutine. A test should pin down that two attacks in a row leave exactly one countdown running, and that the full cooldown passes before the next attack.